The project no longer builds: calls that read a coordinate system out of a matrix with GetCoordinateSystem pass locals by ref before anything is assigned to them, and C# rejects that. The build must succeed again, with behaviour unchanged.

In this file, two places declare a Point3d and three Vector3d locals without initialising them. They then hand them to m_tfm.GetCoordinateSystem by ref. One place saves the old origin and basis. The other takes the origin for the scaling by 1 / DbEntity.DScale. Because the parameters are ref rather than out, the compiler's definite-assignment check treats these locals as read while unassigned, and it refuses to compile. Other call sites in the project fail the same way. The likely fix is to give each local an explicit default value. GetCoordinateSystem overwrites them anyway, so runtime values stay the same.

I could make the geometry wrapper's parameters out instead. That API is shared, though, and I would need to check every caller, so initialising the locals is the smaller change. I will apply the same pattern wherever this comes up, including the List<Vector3d> passed to EvalPoint and the points passed to HasStartPoint. The real check is a clean build. Results for the scaled ECS and the stored old axes should not change.